In the detail view of the per-centre delivery drawing, the load time is glued to the centre's short name in the row label, as in "NOMBRE.HORA". There it crowds the order figures drawn along that row and is hard to read. In detail mode the load time should sit on its own line under the name, away from the figures. The compact view should stay as it is.

Today, for each centre row, the code runs one query on TB_CENTROS that returns LEFT(NOMBRE,6) followed by '.' and COALESCE(HORACARGA,''). It prefixes the centre code and passes the result to DibujarFila as the row label. Detalle is passed to DibujarFila as well, so the row is probably drawn with more figures in detail mode. The concatenated load time then runs into them. The label text is the one place where the load time enters, so the fix belongs there and not inside DibujarFila.

I'll build the shared FROM/WHERE fragment on TB_CENTROS once and reuse it. When Detalle is set, I'll query COALESCE(HORACARGA,'') on its own and draw it with _fuentePeque at x 50, y + 12, before DibujarFila moves y forward. The name query then leaves out the '.'+HORACARGA suffix in detail mode and keeps it otherwise, so the compact output doesn't change. A null HORACARGA still gives an empty string in both paths. Detail mode now costs two small queries per centre, which is fine here. I still need to check that y + 12 falls inside the row height DibujarFila uses for detail. A test should confirm that the detail label has no load-time suffix and that the non-detail label keeps it.